Parts of the game still reach the old identity manager singleton for prefix setup, login, logout, player ID and test flags. The newer vNext identity manager is meant to own identity. Every caller should use that one, so all state sits in one instance and no part of the game reads the wrong session.

Today MessageManager sets the game prefix "sxp" on zfMonoBehaviourSingleton<garvoVoIdentityManager> before it builds garvoVoGameSXPHub and hands the assembly and hub to SRManager.SetConnection. Other call sites do the same. OnlinePlayManager reads GamePrefix and garvoVoId from that singleton. TopPanelManager compares garvoVoId against AwaitingInputFromPlayers. PrivacySignerManager logs out through it. The vNext identity manager's own LPManager failure path also logs out through the old manager. If the prefix is set on one instance and read from another, the notifications thread request and the game connection could disagree. The same goes for the player ID. It probably breaks the "my turn" checks too.

I retarget every reference to garvoVoIdentityManagervNext rather than forwarding the old class. Forwarding would keep two singletons alive. The test helpers (TestRunner, Settings, the login test) need the same switch so that DisableSteam, UnitTestingMode and CreateAlwaysNewUserForTesting land on the instance that is actually used. The Settings exception text should name the new type. While in the vNext login path, IsAsmodee should become IsNordadex, since ParameterHolder is set through IsNordadex elsewhere. Files beyond these still need a search for leftover references. A test should check that after MessageManager setup, GamePrefix on the vNext instance is "sxp".